Several manufacturers define article classes with the same name, such as Haken or Klemme. Today a list of any of them is stored under a file name built only from the class name, so one manufacturer's data overwrites or gets mixed with another's. Each manufacturer's articles need their own data file, while the file names for Galnelio and PVscout types stay exactly as they are.

Right now getDateiname(Type) unwraps a generic type with exactly one type argument, or an array, down to its element type. It then returns "Datenbank_" plus that type's Name plus ".dat". Name carries no namespace, so RALLATIX.Artikel.Haken and a Haken class from another manufacturer both map to "Datenbank_Haken.dat" and end up in the same file. The fix is to put the first segment of the element type's Namespace in front of the name whenever that segment is a manufacturer. I could use the full namespace or FullName instead, but that would rename the files for our own Galnelio and PVscout types and orphan existing data. Taking only the first segment and leaving those two roots, plus an empty or missing namespace, as they are keeps the current names where nothing collides. Namespace can be Nothing for types in the global namespace, so I guard it with If(…, "").

A test should check three things. List(Of DbPreise) still gives "Datenbank_DbPreise.dat". List(Of RALLATIX.Artikel.Haken) gives "Datenbank_RALLATIX_Haken.dat". Two Haken types from different manufacturers get different file names. Any manufacturer data files already saved under the old names will probably need migrating or renaming, and that still needs a look.